The return button in this resource panel's designer code no longer builds. Its button control now comes from the common component library, whose text alignment properties take a StringAlignment value, not an integer. The panel should compile again, with the back button's text and icon still centred.

In the designer setup, btnReturn sets TextHorizonAlign and TextVerticalAlign to the integer 1. Nearby code in other panels is moving its BaseButton2 instances to YxFudao_PC.ComponentV2.Common and switching those same properties to System.Drawing.StringAlignment.Center. So the button type this file resolves probably now exposes enum-typed alignment, and an int literal will no longer compile. In StringAlignment, 1 is Center, so writing Center keeps the current layout. I use the named member and not a cast like (StringAlignment)1, because the name is clearer in designer code.

The file also needs a using for YxFudao_PC.ComponentV2.Common so the button type resolves from that namespace. Whether TalveLix.Component still declares a type with the same name, which would make the reference ambiguous, still needs a look. Because this is UI code, the check is that the project compiles and the back button still draws centred.